On a fresh profile, tapping the tutorial button on the level-select screen does nothing. Only the farm-rush and final-farm buttons are gated behind unlock progress, so the tutorial should always be playable. A new player should be able to start it right away, and the menu test should cover this.

In the menu scene, the tutorial picker is built with Picker("tutorial", ..., mm, null). Unlike farmRush and finalFarm, it has no notice object. Its unlocked flag is probably never set, so it probably defaults to false. A tap on a locked picker is ignored, which makes the tutorial as unreachable as the locked levels, even though it has no unlock condition. The simplest fix is to set tutorial.unlocked = true right after the picker is created in MenuScene. It has no prefs key to tie into, so I won't add one.

In the test, the locked-state section currently checks that no fader appears and that Application.loadedLevel stays 0. I'll instead hook Host.missingLevel early to record load requests. Tapping the locked farmRush and finalFarm buttons must leave it null. Tapping the tutorial and running 0.4 seconds should request level 1. The later unlocked section then just resets missing to null and reassigns the hook.